A scheduled task's action keeps firing on every update after it first becomes due, unless the action itself replaces the next call. It should fire exactly once when due and then leave the schedule, unless it schedules a new call. Repeated firing causes duplicate work and log spam.

In ScheduledTask.Update, once nextCall.time is at or before currentTime, the code invokes nextCall.action inside a try/catch and leaves nextCall as it is. So the call stays due and runs again on every later Update until the action assigns a new nextCall. The doc comment even describes this. If the action throws, the same call also retries forever, because nothing clears it.

My fix is to copy the action into a local, set nextCall to null, and only then invoke the action. Clearing before the call, not after, means an action that schedules a follow-up keeps that new nextCall instead of having it wiped. It also means a throwing action is still dropped, and the exception is still logged. A null nextCall already removes the task, so I need no new removal path. I'll update the doc comment to match. Callers that relied on a task staying due probably need a look. Tests should check that the action runs once across repeated updates, that a rescheduling action fires again at its new time, and that a throwing action does not fire again.